The energy boxes on the add-item page crash when given a decimal such as 12.5 or text such as "abc". Users should be able to enter decimals, and text should get a friendly "value required" prompt. The test proving that a handler exception opens the error popup and the app carries on still relies on the 12.5 crash, so it needs another failure.

Today the save handler parses the energy with int.Parse, so "type tbKilojoules 12.5" followed by "tap btnSave" throws. AnExceptionInAHandlerOpensTheErrorPopupAndTheAppGoesOn uses that throw to reach the SUBMIT ERROR popup, close it and cancel back to the food list. I am switching the energy parsing and the focus handlers to double.TryParse, so that path stops throwing, and the test would then fail for the wrong reason. I still want a real exception inside a handler, not one injected just for the test.

My plan is to tap the camera action and answer the photo prompt with Path.GetTempFileName(). That file is empty, so loading it as an image probably throws inside the handler. This needs System.IO. The test reaches the error one step sooner, so the screen indexes each move down by one: the popup text, ending in (CLOSE), is on Screens[3], and Screens[4] must no longer show (CLOSE). The checks that the last screen still shows "food" and that ExitCode is 0 stay the same.